The selection-screen tests drive the forms by reaching into their private members with reflection. They call handlers such as tvw_AfterSelect, imgLast_Click and picMap_MouseUp directly, invoke the tool bar's button handler by index, and call AddFlow's OnMouseDown. Because of this the tests skip the real input path: hit-testing, event wiring and the tool-strip buttons. They also break whenever a handler is renamed. The tests should act as a user does, with mouse clicks on nodes, labels, maps and list items and with tool bar buttons found by their caption. Private access should be kept to reading fields.

Today the test class has one helper, Member, that does two jobs. It first looks up a private or public instance field by name. If there is none, it invokes a method of that name with the arguments it is given. ClickNode builds on it: it sets TreeView.SelectedNode itself, then calls a named AfterSelect handler with a hand-made TreeViewEventArgs marked ByMouse. The other steps work the same way. The paging image, the classification label, the map label and the map's MouseUp are each reached by calling their handler by name. The DI5 tool bars are driven by calling DI5_ToolBar1_DI_ToolBar_Button_Clicked with a bare index (11, 3, or 1 on the second bar). The framework diagram gets an OnMouseDown with coordinates, and the import dialog gets DI5_SelectionList1_DoubleClickAVL after its selected items are set through a property.

The trouble is that none of this checks what a user does. The handler might not be wired to the event at all, and the TreeView might not select the node under the cursor. An index like 11 means nothing to a reader and breaks silently if the buttons are reordered. Renaming a private handler also breaks the test even though the behaviour is unchanged.

So I am splitting Member in two. Field stays, limited to NonPublic instance fields, because the tests still need to read m_TvwArray and moAddFlow, which have no public route. Every method call turns into input. ClickNode takes just the node and clicks the shared Click helper a few pixels in from the node's Bounds, at half its height, so the handler name parameter goes away. Labels, imgLast, picMap and the AddFlow control get a Click at a point: (5, 5) or (10, 10) for the small targets, the picture's centre for the map, and (60, 130) for the Income node. Tool bars go through ClickToolBar with the button caption: "Search", "Select" and "Import". For the import dialog I look up lstAvailable inside the selection list with Controls.Find, take the item rectangle of "Mine.xml", and click it twice so it counts as a double click. The shared module gets ClickItem, ClickToolBar and SaveAs, and the properties, calculation, gallery and data-view tests move off reflection in the same way.

I also weighed keeping Member and only changing what the tests call. That would leave method invocation available for anyone to fall back on, so a field-only helper with a narrower name is clearer. For tool bars, a lookup by caption on the inner ToolStrip reads better than a mapping from indices and matches the wording a user sees.

There are edge cases to watch. A node click only lands if the node is laid out and visible. The root and the second-level nodes should be expanded, but this is worth checking on Mono. Clicking a node that is already selected may not raise AfterSelect. The test clicks Nodes(0) again after the Nodes(0).Nodes(1) child, so the selection does change each time, but the sequence has to stay that way. The map point relies on the whole map being shown, which the existing comment already assumes. The AddFlow point depends on where the diagram lays out its nodes.

The assertions stay as they are: list contents, the Indicators and Areas strings, the paging labels, "Central" picked from the map, and the imported selection. If they pass through real clicks, that shows the event wiring and the hit-testing work, not only the handler bodies.